The tests can only set up the start scene by also running ten seconds of frames, so the scene cannot be rebuilt alone. A resource-update test needs the game to restart by reloading the "GameEntry" level. That restart needs the scene built without the frame run.

Today TestGame.Start creates the inactive GameEntry object and sets its inspector values, among them commonFonts and isOpenCollectError. It activates the object and then calls EngineHost.RunFor(seconds), all in one method. The update test registers a level builder under EngineHost.Levels["GameEntry"], probably so that the game's restart after downloading can reload that level. The builder must only set up the scene. If it ran frames itself, the reload would nest a frame loop inside the engine's own, and the test's Wait calls would lose control of the timing.

So I split out BuildStartScene, which does everything up to go.SetActive(true). Start becomes that call plus RunFor, so its callers behave as before. I move the scene description into the new method's doc comment and say it is what the level "GameEntry" holds. I don't copy the setup into the test, because then two versions would drift apart. The update test should show that after the restart the account window is back and login works. It should also check that only one resource GET happens, so the reload doesn't download the update again.